Converting a glossary term's type to a shared object type gives a different object type for each kind: Category, Rule or Policy. All of these are glossary entries and should be treated as such. Every term type should map to the Term object type, so anything that relies on this conversion handles all glossary entries the same way.

Right now TermTypeToObjectType maps each TermType to its own value of SharedObjectTypeEnum.ObjectType. Term goes to Term, Category to Category, Rule to Rule and Policy to Policy. Null or an undefined value gives null. So a Category, Rule or Policy entry reaches downstream code as a separate object type, even though each one is really an entry in the glossary. I could just make every case return Term. I'll keep the switch anyway, because then an undefined TermType value still falls through to null, the same as now.

The summary comment should say that every term type becomes ObjectType.Term. Callers that use the old Category, Rule or Policy object types from this conversion still need a look, since they will stop getting those values. A test should check that each defined TermType gives Term, and that null and an undefined value still give null.